The coin counter's count-up code is hard to follow. Its locals have meaningless names like num and num2, and the half-second animation length is a bare literal. I want the same count-up behaviour, with readable names and the duration given a name. That way whoever tunes or debugs the coin display can see what each value means.

When countDownTime is positive, the update step measures elapsed real time since lastTime. Real time is used so the counter still runs while timeScale is zero. It reads the currently displayed count and moves that count by the elapsed share of the remaining gap to WalletManager.Instance.Coins, truncating to int. Once countDownTime drops to zero or below, it snaps to the exact balance so truncation leaves no shortfall. Elsewhere the count-up is started by setting countDownTime to a literal 0.5f. None of this is wrong. It is just opaque, so I am renaming num, num2, num3 and num4 to elapsed, displayCount, step and newCount. I am also replacing the literal with a named AnimationDuration, which probably lives in this class and must stay 0.5f so timing is unchanged.

I am dropping the explicit (float) casts because the mixed int/float arithmetic already promotes to float, so the results are identical. The truncation points stay where they are: the step is truncated, then the sum is truncated. A test should check three things. Intermediate values should match the old formula for a given elapsed time. The final frame should show exactly Coins. The counter should still advance when timeScale is zero.